Cards, meld groups and list rows spawned at runtime come out squashed or invisible on the game board and in several dialogs. When a card or row is parented into its container, its scale does not match the container's. The container's vertical scale lands on the depth axis, and the vertical axis is forced to 1. For flat UI elements this means any container whose scale is not exactly 1 gives children with the wrong height. Spawned cards, groups and rows should end up the same width and height as their container or template, with depth left at 1.

Every place in GameBoardView that spawns a card or a group sets its scale the same way after reparenting. It builds a new Vector3 from the template's x scale, a literal 1, and the template's y scale. The template is usually unvisibleDestination, and in one meld path it is parentUnvisible. So the template's y lands in z and y is pinned to 1. The comment near go22 even says the y and z of localScale come from the template's x and y, which puts the mistake into words. These are flat UI cards and rows, so z has no visible effect. A template whose y scale is not 1 therefore gives children that are the wrong height.

The cause is the argument order. Each call passes x, 1, y where it should pass x, y, 1. I plan to swap the last two arguments at every site: the go22 branch, the four meld-group branches that copy from unvisibleDestination, and the branch that copies from parentUnvisible. The same swap applies to the dummy and discard open cards under rightCardOpen and leftCardOpen, the card-back fill loop that stores into cardsGroup, and the two hand-card paths that add DragOrderObject. The comment at go22 needs updating to say x and y.

I considered setting localScale to Vector3.one, or passing worldPositionStays as false to SetParent and skipping the manual scale. Both would change behaviour for containers that really are scaled, and the code clearly means to copy the container's scale. The smallest faithful fix keeps that intent and only corrects the axis mapping. I also won't pull the pattern into a shared helper here. The same line appears across many classes and the swap is mechanical, so a helper can come later.

The parentUnvisible branch is deliberately different. Its comment notes that it takes scale from parentUnvisible and not from the template. I keep that choice and only fix the axis order, because changing the source of the scale would be a separate decision. When the template scale is exactly (1,1,1) nothing changes visually, which probably explains why the bug went unnoticed in some scenes. Templates with a non-unit y are where the difference shows. Nothing else in these paths changes. SetParent, SetSiblingIndex, SetActive, the child destruction loops and the CardProperty setup stay as they are.

The identical pattern also exists in Animations (the open-card clones and the dealt and moved card clones), DialogTableMessage, DialogChatMessage, MyGamesView, DialogResultView, TournamentGameSelectView, DialogDiscard and GameHistoryView. All of them need the same swap, with the comments in Animations, DialogResultView and TournamentGameSelectView reworded to match. Otherwise the board and the dialogs would size cards differently. Any other file using x, 1, y for UI scaling still needs a look.

A test should instantiate each spawning path under a container or template with a distinct scale, such as (0.8, 0.6, 1). It should then assert that the child's localScale equals (0.8, 0.6, 1). For the parentUnvisible meld path the expected values should come from parentUnvisible's scale, not the template's. A unit-scale case should stay at (1,1,1), so the fix causes no regression there.